The app's own name is hard-coded as string literals in several places: the self-detection check in the app list, the update manifest path and the tray tooltip. These can drift apart, and the tray already says "VelroRo Launcher" while elsewhere the app is "TorvoVia". Every place should take the name from one source so renaming or rebranding stays consistent. While touching these files, long fully-qualified type names should be tidied up.

In AppItemViewModel, IsSelf compares Name against the literal "TorvoVia" case-insensitively. The updater setup in App builds UpdateOptions and the manifest URL from the same literal, and the tray text in MainWindowViewModel starts with "VelroRo Launcher", which already disagrees with the rest. I want one place that holds the internal name and the display name. IsSelf and the manifest path use AppInfo.Name, and the tray uses AppInfo.DisplayName. I keep two separate values because the manifest path and catalogue match need the short identifier, while the tray needs a friendly label. AppInfo.Name must still equal "TorvoVia" exactly. Otherwise the manifest URL changes and IsSelf stops matching the catalogue entry, so a test should pin that value.

The rest is cleanup. I shorten System.ComponentModel.Win32Exception, COMException, System.Array and System.DateTimeOffset. That needs the matching using directives, or global usings, to be in place in each file, which I still have to check. In CommandPaletteViewModel I drop the captured copies of the foreach variables. C# foreach variables are scoped per iteration, so the lambdas still bind the right item and group.